The cross-platform promotion handler never reacts when the player enters the pit stop. It is meant to mark in the platform save data that the cross promotion has been handled. When no promotion is configured, it should do this without showing any info dialogue. Today this path never runs, so the flag is never set. Please fix it and add a test that pins the no-promotion case down.

The CrossPlatformPromotionHandler already has an EnterPitstop method that takes an EnterPitStop message. Its setup loads AdSettings from Resources and moves the object into the permanent framework folder, but it never subscribes that method to anything, so the method never runs. The fix is to register EnterPitstop for EnterPitStop through MessageSystem in that same setup, bound to the handler's gameObject, as other subscribers do. I could have the pit stop code call the handler directly. But that would couple them, and the message already exists for this.

The test should cover the quiet case. It sets HasBeenInPitstop on the session save and creates the handler with MonoSingleton.Create, with no promotion configured. It registers a listener for ShowInfoDialouge and sends EnterPitStop three times, to cover repeated entries and not just the first one. It then checks that GetPlatformSaveData().HasShownCrossPromotion is true and that no dialogue was sent. I assume the Create path runs the setup where the registration lives. Whether the handler's logic depends on how many visits have happened, and whether HasBeenInPitstop changes that, still needs a look in the method. The test needs the Advertising namespace and a static import of LevelMessages for EnterPitStop.